The upload and discovery code in PDFReview carries dead weight. There are locals that are assigned and never read, a REST client that is built twice, a byte buffer that is allocated and then thrown away, and a reader declared far from where it is used. This is a cleanup only. It should trim the noise and stop the compiler warnings while keeping upload and discovery behaving exactly as they do now.

In the upload routine, `extn` is computed from the file path and never read. `reader` is declared as null well before its `using` block. `bytes` is allocated at the full file length even though `reader.ReadBytes((int)length)` returns a new array that replaces it right away. I'll remove `extn`, scope the `BinaryReader` to the `using` statement, and declare `bytes` without an initializer. The file open keeps FileShare.ReadWrite, and the int cast still caps a single upload below 2 GB. That limit stays as it is, since this is not a behavior change. In the discovery call, `env` is assigned and never used, and `client` is reassigned to a second `RestClient` with the same `Globals.DCAPI.Prod.Endpoint`. Dropping both leaves the first client in use.

The token code elsewhere gets the same treatment. There I drop the local `env` declaration, the unused URI pieces, and the empty dictionary that `GetOauthTokens` immediately replaces. A test should confirm that an upload still sends the full file bytes, including a file held open by another writer. It should also confirm that discovery still hits the same endpoint with the same Accept and Authorization headers.